After painting walls, floors and columns and then undoing some of that painting, going to the main menu with Escape and pressing Play brings the undone paint back. For example, a wall undone back to Wall5 shows Wall7 again. Undo should last: returning from the menu must show the room exactly as it was left. Otherwise players lose undo work they thought was final.

The painting test already walks through painting with Click and ShiftClick, the Tab state toggles and three Undo steps. It ends with Wall+2 back at Wall5 and Tile+5 at Floor1. What it never does is leave the scene. My guess is that each painting is recorded in some saved or persisted state when it is applied, and that this record is what gets re-applied when the room is rebuilt after the main menu. Undo restores the visible material but probably never removes or rewrites that record, so the Wall7 ShiftClick painting comes back. The fix belongs where undo reverts a painting: the stored state needs to be updated there too. Patching the reload to ignore old entries would not work, because reload cannot tell which entries were undone. I still need to check where paint state is persisted and whether floor and column paint share the same path.

To pin this down, I extend the painting test. After the final Show, it presses Escape, waits, checks state, clicks Canvas/MainMenuUI/playButton, waits and shows Wall+2 again. The expected paint sequence gains a trailing Wall5, and I assert that "state MainMenu" occurs so the round trip is real. The existing count of exactly 4 PaintingWallsClip sounds has to stay valid, so reloading must not replay paint sounds.